The comAccountDetail interop does not build correctly. The source interface `__comAccountDetail1` and the two event delegates are declared twice, and the two declarations disagree. One copy carries the wrong IID and parameterless handlers, but the control's events pass a form type and form ID. Callers and sink code need a single, consistent, public event surface so they can subscribe and receive those values.

This file declares `__comAccountDetail1` as an empty `IUnknown` interface with IID 956725C9-…. It also declares `__comAccountDetail1_CreateNewRelationshipEventHandler` and `__comAccountDetail1_ShowRelationshipsEventHandler` as internal, parameterless delegates. `Interop.comAccountDetail.cs` declares the same names with IID 5EBB6737-…, which is the one the event provider asks the connection point for. There, the delegates take `(int FormTypeID, int FormID)`, which is what `__comAccountDetail1_SinkHelper` passes. Two definitions of the same types in one namespace cannot both compile. Even if one were renamed, the parameterless delegates do not match what the sink helper invokes. So I'll drop the copies here and leave a short note pointing to where they live. I won't try to reconcile or keep both.

`__comAccountDetail1_Event` is internal today. It should become public, because the other interop libraries expose a public coclass interface inheriting from `_X` and `__X_Event`. A public interface cannot inherit an internal one. The event provider class and `ComEventInterface` wiring, and anything still using the old IID or no-argument handlers, still need a look.

A test should pin down three things. The assembly compiles. Subscribing to `CreateNewRelationship` or `ShowRelationships` advises on IID 5EBB6737. And a raised event delivers both `FormTypeID` and `FormID` to the handler.